When the phone-registration component has no QR code, it still renders an image with an empty data URI, so users see a broken picture. It should show no QR image until a real code arrives. The component's unneeded SSHManWeb utilities import should also go.

Right now OnParametersSet always builds _qrImage as a "data:image/png;base64," string from PhoneRegistrationObjs?.MicrosoftQRCode.QrCode. When PhoneRegistrationObjs is null, or QrCode is null or empty, that interpolation still yields a non-empty string with nothing after the comma, and the browser treats it as a broken image. I'll make _qrImage null whenever the code is null or whitespace, and build the data URI only when there is real content. Because the null-conditional feeds straight into string.IsNullOrWhiteSpace, a missing PhoneRegistrationObjs is handled by the same check. I still need to look at whether the markup actually hides the image when _qrImage is null.

The using for SSHManWeb.Shared.Utilities seems unused here, and the same import is dropped from the sibling components, so I'll remove it as well. A test should check that a null container, an empty QrCode and a whitespace-only QrCode each leave _qrImage null. It should also check that a real base64 value produces the full data URI.